The per-unit yield calculation in the electrical-assembly service writes its fallback line quantity (the base quantity, or 1 when it is not positive) twice, once in the numerator and once as the divisor. I'd like it stated once, so the two can't drift apart, with results unchanged.

Today ComputeRendimiento is a single expression. It multiplies the line quantity by recurso.Rendimiento and by Scale(recurso, parametros), passes that through ApplyMin with recurso.Minimo, and divides the result by the same line quantity. Both copies of the quantity use the ternary that turns a non-positive baseQty into 1. The calculation only makes sense if the minimum is applied to the same quantity the result is later divided by. If someone edits one copy of the ternary and not the other, the per-unit figure is quietly wrong. Holding the quantity in one local, lineQty, removes that risk. A separate helper would be more than this needs.

Behaviour must not change. A baseQty of zero or below still becomes 1, so the division never hits zero. The caller-facing signature stays the same. Tests should cover three cases. With baseQty of 0, the result should equal ApplyMin applied to Rendimiento times the scale. With a positive baseQty where the minimum does not bind, the result should be Rendimiento times the scale. With a positive baseQty where the minimum probably binds, the result should be the minimum spread over baseQty.